Two failures in the billing transfer tool need fixing. First, when the expected-file count query fails during a download, the tool has already reported exit code 99, yet it still goes on to download files. A run whose count query fails should stop there and download nothing. Second, when an upload list is rewritten, a file node marked as already transferred but lacking a TransactionID or FileType breaks the rewrite. Such a node should stay marked as transferred with error code 0, not crash the run or be marked failed.

In both download paths, the bill path and the one keyed by DownloadType+1, a placeholder count of 9999 makes the code call GetExpectedFiles. A failed count query has already reported exit code 99, probably by returning a negative count. The caller does not check for that. It keeps going with a meaningless count and downloads files anyway. The simplest fix is to return right after the call in each path whenever the count is below zero. Retrying is not wanted, and reporting the error a second time would duplicate the exit code that is already set. I should still check that nothing after those points depends on cleanup that an early return would skip.

In the upload rewrite, every file node is visited, including ones skipped as already transferred. The bErr expression dereferences TrIdNode.InnerText and FileTypeNode.InnerText. A node that carries no TransactionID or FileType makes one of those null. I am adding null checks for both to the short-circuit chain so that such a node counts as transferred. This keeps the existing rule that a node fails only when its pair appears among the rejected invoices. The comment above the loop also has to change, because it currently says both fields are always dereferenced.

For tests, one node marked transferred with no TransactionID or FileType should come out as transferred, error code 0, with empty error text and empty fields. Other nodes should keep their results. For downloads, a failing count query on both a bill path and a biller path should give exit 99 and leave nothing downloaded.